When the rail workshop opens with nothing in reach, a controller player cannot move onto the close button. The "No locomotive or wagon within 20 m" window leaves the pad stranded. The close button should be the pad's selection from the start, so the window can be dismissed without a mouse.

In WorkshopWindow's early-return paths, the code calls AddClose(part) and then Highlight(), and one of them carries the comment that a controller still has something to press. Nothing resets `selected`, though. It probably still holds an index from the last time the window was open. If the player pressed down through the full train window first, that index points past the single close entry, so the pad lands on nothing. I'll set `selected = 0` right before Highlight() in both early-return branches. There are two such places, and each adds only the close button. Clamping inside Highlight might hide the stale value, but resetting at the point where the list becomes one entry long is clearer. I still need to check whether other entry paths have the same problem.

The test should reproduce the stale state. It opens the populated workshop, presses JoyDPadDown three times, and closes. Then it places a lone workshop, uses it, and presses down once. The log should report "rail workshop: the pad is on close, 1 of 1".